Three expense tests in the posting job test class build and save their expense by hand. They are the draft-posts-nothing test, the draft-paid-straight-away test and the voided-then-pending test. Each one repeats the same supplier, line and debit-account setup that the shared expense helper already does. The only difference is that two of them need a draft status. That duplication makes the tests noisy, and any change to the standard expense has to be made in several places. The expense setup should be shared the same way the purchase helper already supports a status, and the tests should keep their current behaviour.

The test class has a private helper, CreatedExpense, that takes a supplier name and an item. It builds a DocumentModel of ExpenseList with a single product line debited to account 53100 for a juristic supplier, and it saves it through IExpenseLogic.CreateUpdate in Create mode. The status is hardwired to ExpenseStatus.WaitingForPayment. Its sibling, CreatedPurchase, already takes a PurchaseStatus, which is why the draft tests can call it for purchases. They cannot do the same for expenses, so each of them copies the helper's body inline with ExpenseStatus.Draft.

AVoidedExpenseSetBackToPendingIsPostedAgain also copies the body, even though it uses WaitingForPayment. So the helper already fits it exactly. It seems the test was written before the helper existed, or without noticing it.

The smallest change is an optional status parameter on CreatedExpense that defaults to ExpenseStatus.WaitingForPayment. This mirrors how CreatedPurchase is called with PurchaseStatus.Draft. Existing callers that pass only a supplier and an item keep getting a waiting-for-payment expense, so none of them need to change. I considered a separate draft helper instead, but that would only duplicate the body again. Passing a whole prebuilt ExpenseList would push construction detail back into the tests, which is what I am trying to remove.

In the voided test, the local change lambda captures expense and reads expense.Current.Id only when it is invoked. Today the inline CreateUpdate happens after the lambda is declared but before the first call. With the helper, the save happens at the point of assignment, earlier than the lambda. That is fine, because the Id is set on the same object before change is ever called. The helper asserts that CreateUpdate returns true, as the inline blocks did, so a failed save still fails the test at the same point.

The draft tests need one check. The helper saves and returns the model, and the tests read expense.Current.Id afterwards. I should confirm the helper returns the same instance it saved, so the Id assigned during create is visible. Its return type is the DocumentModel, and the inline code read Current.Id in the same way after saving. The supplier names and items ("Draft Expense Supplier"/"Carpet cleaning", "Paid Draft Expense Supplier"/"Lift service", "Voided Expense Supplier"/"Window cleaning") carry over unchanged, so any assertions tied to distinct suppliers behave as before. I should also update the summary comment, which still says the expense is "waiting for payment". That is now only the default.

No production code changes, and the other tests calling CreatedExpense keep the same arguments. What the tests pin down stays the same. A draft purchase or expense posts nothing until approved. A draft expense paid with 1070 in cash posts both its payable and its payment. A voided expense set back to PendingWithHeld ends up with two credit postings of 1070 to account 131. Running the whole class after the refactor should confirm the behaviour is identical, especially the draft cases now routed through the helper.